Several screen test classes each carry their own copy of the code that finds the saved player's files, copies them to a temporary location and starts a game host, and each fakes the tutorial stage in its own way. One class edits the prefs JSON. The other sets `TutorialStage` to "Finished" or "FirstDungeon". The inventory tests rely on the faked "FirstDungeon" stage to land on a party screen that the real saved player never reaches. I want a single shared way to start the saved player with its tutorial finished. I also want the inventory tests to start from the saved player as it really is, so the fixtures cannot drift apart.

This test class has a private `Launch(stage)`. It walks up from `AppContext.BaseDirectory` until it finds `tests/SelviTor.Tests/Start`, then copies `SavedPlayer.json` and `SavedPlayer.backend.json` to a temporary path. It builds a `GameHost` on those copies, sets `PlayerPrefs` `TutorialStage` to the given stage and asserts that `host.Launch()` succeeds. `SummonTests.LaunchPastTheTutorial` does much the same, except it rewrites the prefs JSON through `JsonNode` to mark the stage "Finished", and it also asserts the main menu. Meanwhile `SavedPlayer.Launch` already owns the copy-and-launch logic and accepts a `beforeLaunch` callback that runs before the game starts and logs in. So there are three copies of the same fixture plumbing, and two different ways of forcing the tutorial stage.

Most callers want one thing: the saved player with the tutorial finished, so that summon and evolve are unlocked. I will add a `LaunchFinished` to `SavedPlayer` that calls `Launch` with a callback setting `TutorialStage` to "Finished". This reuses the existing hook rather than reintroducing file edits. It also inherits `Launch`'s check that the host is on the main menu, which the old local helper here never asserted. The doc comment on `beforeLaunch` should say explicitly that it may change the copy's PlayerPrefs, because that is now its intended use. Setting the pref through the callback matches what the local helper did, since it also set the pref before `host.Launch()`. I prefer this to keeping the JSON rewrite from `SummonTests`, because it doesn't depend on the layout of the prefs file.

The "FirstDungeon" case is the awkward one. The saved player has already won the tutorial dungeon and the one after it. Forcing the stage back to "FirstDungeon" made it start on the next dungeon's party screen, a state the real player never reaches. `ToInventory` depended on that: it asserted `BattlePreparation`, tapped OK and expected `Reinforcements`. Rather than add a second forced-stage launcher to `SavedPlayer` just for this, I'll launch the plain saved player from the main menu. I'll reach the reinforcement screen through the map with `MapTests.ToReinforcements(host, 1)`, then open the inventory as before. The starting state is then the one the player actually has, and the map path is shared with the map tests instead of being re-checked here. I still need to confirm that `ToReinforcements` is reachable from this class and that index 1 is a dungeon this player can enter, probably the next one.

One thing to watch: the equip tests read `Metagame` state after equipping. Starting from the plain saved player via the map instead of the faked stage may change which heroes are in the party or which items are owned. The assertions in `ItemsAreEquippedAndUnequippedForTheNextDungeon` and `AnItemWhoseCopiesAreAllEquippedIsNotEquippedAgain` need a look to make sure they don't assume the "FirstDungeon" party.

In `SummonTests`, `LaunchPastTheTutorial` goes away and both summon tests switch to `LaunchFinished`. The `System.IO` and `System.Text.Json.Nodes` usings become unused there, and `System.IO` becomes unused here too. `LaunchPastTheTutorial` is `internal`, so I should search for other callers before deleting it.

The tests themselves are the check. The evolve tests should still reach the evolve screen after `LaunchFinished`. The negative case, `SavedPlayer.Launch()` not opening evolve, still pins down that the tutorial lock holds without the override. The summon tests should still open Summon from main navigation. The inventory tests should reach `Reinforcements` through the map and behave as before.